The ice class checks in the controllable pitch mechanism module do not agree on what "no ice class" is called. Different parts of the model, calculations, report and view model compare against different enum members, so the code does not build reliably and the ice-dependent behaviour can drift. I want one "no ice class" value used everywhere, so that ice-only inputs, cues and calculations switch off consistently.

In this model file, `IceClassSelected` and `ShowIceClassCircleColor` treat an ice class as selected when it is neither `IceClassEnum.NotApplicable` nor `IceClassEnum.IceC`. Other places in the module use `No`, `None`, `NonIceClass` or `Ordinary` for the same idea: the print view model, the nLC helper, the servo and force calculations, and the tilt support rows in the report. One of these is probably the real enum member and the rest are leftovers, so the references break or pick the wrong case. I'm settling on `NoIceClass` and switching every comparison to it, keeping the `IceC` exclusion wherever it already appears. The force and servo calculations handle `IceC` inside a nested check rather than the joined condition, and I'm leaving that structure alone. I'm also dropping the BRIX Explorer and Compute using directives here. They look unused, though the build needs to confirm that.

Renaming the member alone is not enough. Every comparison site needs changing, and the enum definition needs checking so that `NoIceClass` exists and the old names are gone. Otherwise a stray reference keeps compiling against an alias and quietly misbehaves. The exclusion logic is "anything except these two", so a new enum value would show ice rows by default. A test should assert that both `NoIceClass` and `IceC` make `IceClassSelected` and `ShowIceClassCircleColor` false, and that a real ice class makes them true.